In the bugs mini-game on a touch screen, tapping a third bug while two are already picked (flying to the centre, or waiting out the mismatch delay) still takes it. That breaks the pair logic. Only two bugs should ever be held. Separately, a bug's starting vertical speed in one spawn case can reach the full maximum upward but only half downward. It should be symmetric.

The touch branch in BugsGameManager selects a bug when the raycast hits a "Player" collider on TouchPhase.Began and the hint from GameObject.Find("?") is not active. Nothing in that condition checks how many bugs are already in bugsList. A third tap during the flight to the centre or the mismatch delay therefore falls into the selection code. BugsPlayer indexes bugsList[0] and bugsList[1] as the pair, so a third entry probably corrupts that state. The simplest fix is to require bugsList.Count < 2 in that same condition. That rejects the tap before any selection work starts, rather than unwinding it afterwards. The mouse path may need the same guard, and I should look at it.

A test should simulate an Android platform, tap red, green and blue in turn, and assert that bugsList.Count stays at 2. It should restore the platform afterwards. While here, I'm making the vel.y range in the xORy2 == 3 case symmetric, -maxVelocity/2 to maxVelocity/2.